Two local variables in the material display code have confusing names. The ratio used to size a non-panoramic material is spelled "rotio", and the saved location looked up from a thumbtack is called "material_dto", even though it holds a location rather than a material. Please give both clear, correctly spelled names so the sizing and restore logic is easier to read. Behaviour should stay exactly the same.

In the sizing branch, `rotio` holds the width-to-height factor. It comes from `DisplayRatio`: 1 for `_1to1`, 4/3 for `_4to3`, 16/9 for `_16to9`, and 1 for anything else. It sets `Width = Height * rotio`, and the material is then centred with `Left = (1920 - Width) / 2`. The name is a misspelling of "ratio". In the thumbtack restore path, the pattern variable `material_dto` binds to a `MaterialLocationDto` found by `MaterialId == Id`. Its Width, Height, Left, Top and IsHidden are applied. Calling it a material is misleading, and the snake_case differs from the camelCase locals nearby.

I'm renaming them to `ratio` and `location`. Both are locals scoped to a single block, so nothing outside these blocks refers to them. Still, I'll check that no other local named `location` or `ratio` is in scope there, because a clash would stop the build. I'm not changing the switch arms, the fallback of 1, or the `else` branch where a missing location leaves the position untouched. The existing sizing and restore tests should pass unchanged. No new tests are needed for a pure rename.